Marking a cable sales quote line with the price-change flag currently overwrites lines that are already flagged. It also hits lines that a material-requisition document already references for that quote. Those lines should stay untouched so earlier flag values and timestamps survive and downstream documents stay consistent.

The update sets XLXSBJDMX_JGBBJ from fZHZJ and stamps XLXSBJDMX_JGBBJGXSJ with server time. Its only filters are the quote id (pBJDID) and line number (pXH). So it rewrites a line whether or not it was flagged before. It also ignores whether a requisition detail in XLXSBJYLZDMX already points at the line through its header XLXSBJYLZD. I want the guard inside the UPDATE rather than a separate pre-check query. That keeps it atomic and leaves the calling loop alone.

I add two conditions. The first is XLXSBJDMX_JGBBJ = 0, so only lines that are still unflagged get updated. The second is a NOT EXISTS that joins the requisition detail to its header on XLXSBJYLZD_SQDH and matches on BJDID and BJDXH. The join is a left join, but the WHERE on the header's BJDID effectively makes it inner, which is fine here.

One thing to check is whether JGBBJ can be null, because null rows would now be skipped. I also need to check whether callers rely on the affected-row count. Tests should cover three cases: an unflagged, unreferenced line gets updated; a line with JGBBJ already nonzero stays unchanged; and a line referenced by a requisition keeps its flag and timestamp.